With a single gamepad plugged in, a car whose PC has no crosshair (its crosshairPrefab is null) stops responding. The pad's left trigger should still brake and reverse the car, and a missing crosshair should mean no mouse aim is sent, not a failure.

CrosshairVisibility always computes a mouse direction from crosshair.transform.position minus the car's position and passes it to GameManager.Instance.PlayerMouseAim. It does this in the device-count-1 branch, right after PlayerAim(1f, 1f), and again in the final else. When a vehicle has no crosshair, probably because crosshairPrefab was null and nothing was spawned, that dereference throws. The exception likely cuts off the rest of the per-frame input handling, which is why the car ignores the left trigger.

The mouse direction only means something relative to the crosshair, so I wrap each computation in a crosshair != null check. The else branch becomes else if (crosshair != null). The aim call and the device-count logic stay as they are. I'll update the doc comment to say that no mouse direction is sent without a crosshair. The test sets crosshairPrefab to null on every vehicle and attaches one pad with the left trigger at 1. After a short wait it asserts that localVelocity.z is below -0.5, meaning the car backs up.